The code that builds the pulse-test result texts for the on-screen summary and the CSV-style lines wraps the tilt, phase time and T1-T2 values in explicit double casts before scaling them. Sibling display code already formats the same quantities without those casts, so this spot reads differently and looks as if it needs a special conversion. I'd like these formatting lines tidied so they read like the rest of the display code, as part of a wider cleanup of redundant casts and stray semicolons. Every displayed and exported value must stay exactly the same.

Today the summary text array and the exported lines list format each phase's Tilt scaled by 100 as a percentage and its Time scaled by 1000 as milliseconds. They also format result.TDelta scaled by 1000. Each of these is written as ((double)value) * factor. Avg, Min and Slope on the same result are formatted with no cast at all. Another display routine formats pbw.Phase[i].Tilt * 100 and Time * 1000 directly. So the cast here is probably redundant and only adds noise.

The one real risk is the type of these fields. If Tilt, Time or TDelta were integers, the cast would matter. A percentage like 0.25 or a time like 0.0045 could not be held in an integer, so the comments already imply fractional values. Still, I need to confirm on the result type that the fields are floating point before I drop the cast. If they are double, dropping it changes nothing at all. If they are float, the multiply happens in single precision. The "0.00" format should hide that, but it is worth a look. I'm choosing to remove the casts rather than add casts to the neighbouring lines, because the sibling code has already settled on the cast-free form. I'll keep the format strings, the multipliers and the explanatory comments exactly as they are.

The same cleanup touches nearby code. The raw-data CSV writer has an unused local that reads the test result and a redundant double and int cast in its row format. The graph loop casts sampleRate to double when the index is already cast. An event-wiring line and a slope-format line each end in a doubled semicolon. The frequency handler casts numBPM to NumericUpDown before calling SafeSetValue. I should check that numBPM is already declared as that type. For the sample-rate divisions, keeping the cast on the index keeps the division in floating point, so the timestamps stay unchanged.

A test should pin the output. Take a result with known fractional Tilt, Time and TDelta, for example a tilt of 0.25 and a time of 0.0045. Check that the summary text shows "25.00 %" and "4.50 ms". Check that the export lines produce the same "Tilt1, 25.00 %" and "Time1, 4.50 ms" entries as before. Then compare the full output against the current version for both the voltage and the current display modes.